The save manager sets and compares reward and activity states with bare integers: 0 for power stage rewards, 0 and 3 for ranking rewards, and 0, 1 and 2 for online-time rewards. The claim button in ActivityItem also passes a bare 3. A reader cannot tell what these numbers mean without tracing them elsewhere, and a wrong value is easy to miss. Every such state should be written with its named state instead. Saved values and behaviour must not change.

The save manager writes reward states as raw numbers. When power stage rewards are initialised, each powerStage entry gets m_state = 0. Ranking rewards start at 0 and are set to 3 when ranking_list returns -1 for reward_ID1. The online-time logic resets OnlineStates to 0. It then moves an entry from 0 to 1 while OnlineTime is still under that entry's m_onlineCondition, and from 1 to 2 once the condition is met. ActivityItem later marks a claimed entry with 3. The meaning is implied: not started, in progress, claimable, claimed or invalid. The numbers are spread across files and easy to get wrong.

The state enums already exist, so I use them rather than adding comments or new constants. m_state on powerStage and rankAward takes PowerStageState.EN_Nonactivated and RankAwardState.EN_InValid directly, which suggests those fields are typed as the enums. OnlineStates is an int array and SetOnlineStates takes an int. Changing that array's type would touch persistence in SaveOnlineData and the loading code. So I cast EN_ACTIVITYSTATE values (UnBegin, Begin, CanGet, GetOver) to int and leave the storage format alone. This only works if the enum values equal the old literals: UnBegin 0, Begin 1, CanGet 2, GetOver 3, EN_Nonactivated 0 and EN_InValid 3. I still need to check each enum definition, because a different ordering would quietly corrupt existing saves.

The claim call in ActivityItem needs the same treatment, using GetOver in place of 3. Any other callers that compare OnlineStates against literals still need a search. For tests, I want to pin down that each enum's numeric value matches the old literal. I also want the online progression over an OnlineTime range (unbegun to begun to claimable) and the reset to yield the same arrays as before.